The update check and path expansion in the agent's updater still refer to product IDs such as FMA_UPDATE_INIT, FMA_UPDATE_CENTRAL and the FMA_UPDATE_TABLULAR_* family, and the update product ID type the project now uses probably no longer defines them. The file therefore probably no longer builds. It should compile against the current product IDs and keep its behaviour. IDs that name no product, and the agent itself, should be reported as needing no marker update. Only the agent's files should go to a user-configured install folder. Every other ID should still expand under the normal setup path.

Today CheckUpdateDLL switches on updateProductID and returns false, logging "CheckUpdateDLL(E) Check False.", for a fixed set of cases. Those cases are FMA_UPDATE_INIT, FMA_UPDATE_CENTRAL, every FMA_UPDATE_TABLULAR_* value and FMA_LAST_UPDATE_PRODUCT. Any other ID falls through and counts as needing a marker update. Further down, the code sets expandPath to setUpPath. It swaps in Central_ChangeInstallFolderPath from FMAUserSettingXml only when the ID equals FMA_UPDATE_CENTRAL and Central_ChangeInstallFolder is set. The trouble is probably that FMAUpdateProductId now exposes different members, at least UNKNOWN and AGENT, so these references no longer resolve.

Elsewhere in the project, enums are getting alias members so that old and new names both resolve. I could do the same to FMAUpdateProductId and leave this file alone. But the tabular products have no counterpart in the current ID set, so aliasing them would invent IDs the rest of the code never produces. I would rather map by meaning. The init and last-product sentinels name no product, so they become UNKNOWN. The central product is the agent, so it becomes AGENT. The tabular cases simply go away. I'll leave a short comment in the switch that records this mapping, because the old names won't appear anywhere else.

There is one edge case. Under the existing comment, any ID not listed counts as needing a marker update. So I still need to look at which other members FMAUpdateProductId defines, and confirm each of them really should reach the marker path. After that, a test should check that UNKNOWN and AGENT return false. It should check that some other product ID proceeds past the switch. And it should check that AGENT alone picks up the configured install folder when the user setting is on, while every other ID keeps setUpPath.